The customer form's code-behind is harder to read than it should be. Variables carry throwaway names like `item1` and `abc`. Several locals are declared, given a default or a freshly allocated value that is overwritten at once, and then assigned for real. The half-width conversion routine builds its result in an extra temporary just to return it. Please tidy these spots so the intent is obvious at a glance. Keep the behaviour exactly the same: the same list view columns and text, the same conversions, the same export output. This is readability cleanup only.

In this form class several small habits make the code noisier than it needs to be. The selection handler declares `List<CostInfo> costlist` on one line and fills it from `CostRecordBLL_.GetCostRecord` on the next. The export routine does something similar: it creates a `new List<Customer>()` only to overwrite it with `customerBLL_.GetAllCustomer()`, so the first allocation is wasted. `TimeToPath` initialises `tempTime` to an empty string, returns early when `Time == ""`, and only then assigns `Time.Trim()`. The half-width converter declares `returnstr = null` at the top, never reads it until the end, and then assigns `new string(resutlt)` to it just to return it.

The list-filling loop is the worst case for naming. Each customer row is held in `item1`, although there is no `item2`. The formatted expiry date lives in `abc`. That value is the empty string when `c.usefulLife` equals the sentinel `DateTime.Parse("1900-01-01 00:00:00")`, and `ToShortDateString()` otherwise. I'll rename these to `item` and `usefulLife`, which say what they hold. In each of the other places I'll merge declaration and assignment, and the converter will return `new string(resutlt)` directly. I considered renaming `resutlt`, `quanjiao` and `banjiao` as well, but I'd rather keep this pass narrow. The loop renames and the dead initialisations are where the noise is worst. The other names are at least consistent within their method.

Order of evaluation matters in a couple of places. In `TimeToPath` the declaration has to move below the `Time == ""` guard, so `Trim()` still runs only on non-empty input, exactly as it does now. In the converter, `tempCardNo` stays as it is because later code uses it. The state branch still adds nothing when `state` is neither 1 nor 2. That shifts the following columns left, and it stays that way because I'm not touching logic here. The local `usefulLife` shares a name with the field `c.usefulLife`. Since the field is always accessed through `c`, the compiler won't confuse them.

Every changed piece is local to its method, and these are private locals, so nothing outside this class should need changing.

A test should pin down that behaviour is unchanged. The list view should get the same subitems in the same order for customers with state 1, state 2, and the 1900 sentinel date versus a real date. The full-width to half-width conversion should return identical strings, including for empty input. `TimeToPath` should still return an empty string unchanged. The export file should still contain one "name phone" line per customer.